When a station asks for the tags of a pack list by its list number, the service always answers with a server error and no ids. Stations therefore cannot see which labels belong to a list. The call should check the station's sign-in and ask the ERP for that list. It should return the list's label numbers, or a not-found error carrying the ERP's message when the ERP does not know the list. Like the other station calls, it should be timed and logged.

Right now the function builds a TagListResponse set to ErrorCode.ServerError and returns it straight away. It never opens the database, never looks up the station and never calls the ERP. RFIDTagLoggingMobile in SAP_RemoteFunctionCalls is only a stub that returns True. So even if the service called it, nothing would come back. Both sides need real work.

I'll follow the shape the other station calls probably use. First I open the CabineTrack connection and resolve the station with GetStationByAuthToken. A station error is passed through with SetError, and a failed connection gives DbUnavailable. For a valid station I raise ClientTransactionReceived so the monitor sees the call. Then I call SystemManager.SAP_RFCs.RFIDTagLoggingMobile, which should invoke ZPP_GET_PACK_LIST_P2 with IP_LIST_NUM and read back LABEL_NUM from WA_RESULTS_LIST, plus EP_P2_MESSAGE and SUBRC. A SUBRC of 0 means the labels become R.Ids and the error is cleared. Any other return code becomes ErrorCode.NotFound with the ERP's message. If the RFC call itself fails, it returns False and R keeps its ServerError. SystemManager.Start now tolerates a bad ERP destination, so SAP_RFCs may be Nothing. I wrap the call in Try and log through ErrMsg.FileLoad.SAPRead so that case also ends as a server error rather than an unhandled fault. While in that file I also correct KUNNZ, which is read from the VBELN column.

At the end I stop the stopwatch, write the PerfFinal line and set CurrentTime. Tests should pin these cases down. A signed-in station asking for a list the ERP knows gets exactly its label numbers. An unknown list gives NotFound with the ERP message and no ids. A bad token gets no ids.